In DetectAttacker, the code that picks the killer and builds the assist list, and the projectile model that scores candidate attackers, use local names that tell the reader nothing. One is SSSS, which holds the chosen attacker's user id. Another is dhp, which holds the time the victim was hit. Anyone who reads or debugs the kill/assist attribution or the trajectory math has to trace these variables to learn what they mean. We want these locals to carry descriptive names, with no change to attribution or scoring behaviour, so the logic is easier to follow and safer to maintain.

The attacker report is built first. Then SSSS is set to attackerReport.attacker.src.userId. If the report turns out to be null, the fallback path creates an empty report, sets attacker.src.userId to 0, and resets SSSS to 0. Later, while the assist list is built from robotDmgSrcDicSnap for the victim, each entry whose attacker.userId equals SSSS is skipped. The comment above the declaration already says this id exists so the killer can be excluded from assists. So the variable is the killer's id, and the name should say so. I'll call it killerId.

In the projectile model, dhp holds dead.gametime, and its inline comment already reads "被打中时间", the time of being hit. It is used in the horizontal distance, where the flight time is capped at t_all. It also appears in the branch that compares elapsed time against t_up, and in both vertical-offset formulas. Every use is the expression dhp minus atkResult.src.gametime, meaning time in flight. I'll call it hitTime. I considered adding a local for the elapsed flight time instead. That would change the shape of the arithmetic, though, and this pass should stay purely a rename so that the math is visibly untouched.

The rename must cover every occurrence. For SSSS that means three places: the declaration, the reset in the null branch, and the comparison in the assist loop. If I missed the reset, the build would fail, and nothing would silently go wrong. For dhp, every use sits inside one method. The risk is mixing it up with another time variable while editing the long vertical-offset expressions. I'll keep each expression identical except for the identifier. Because C# catches any leftover reference at compile time, a clean build is good evidence that nothing was dropped.

Related cleanups go out together so the naming pass is consistent. In Robot, CheckModulesOnline can return the combined check directly without a temporary. In SapperRobot.Proc_OnDeath, the result of base.Proc_OnDeath becomes died. In RobotManager, the 1970 epoch constant holds Ticks and not milliseconds, so it gets a name that says ticks. None of these changes alter what any of the methods compute.

Behaviour should not move at all, so tests should pin the existing outputs. One test should check that a kill with a valid report excludes the killer from the assist list while keeping other damage sources. Another should check that when the report is null, the killer id is 0, and how the assist filter then behaves. For the projectile scoring, fixed inputs should give the same factors as before. Those inputs should cover both sides of the t_up comparison, and a case where elapsed time is greater than t_all, so the cap on horizontal distance is exercised.